When the subscriber loses its connection to the publisher and later reconnects through the retry path, replication requests queued while it was disconnected are not resent. They stay in the queue until something else triggers a resend. Separately, the background work that resends missed requests can die on an unhandled exception and leave no trace in the event log. Worse, the request it was handling at the time is already gone from the queue. Missed requests should be replayed after every successful (re)subscription, failures should be logged, and a request should not be lost if sending it fails.

Right now `Subscribe` registers with `m_requestHandler` and starts a background thread running `FireMissedReplicationRequests`. That method drains `m_disconnectedQueue` by dequeuing each request and passing it to the matching `EnqueueForReplication` overload: file replication, file rename, or cache replication. The reconnect loop sets `subscribed = true` and `m_retrying = false`, then breaks, and it never starts that thread. So requests that pile up during an outage are only sent on the initial subscribe path. I also see nothing that catches exceptions on that bare thread, so an exception there probably ends the worker and may bring down the process.

My plan is to move the thread creation into one helper, `StartMissedReplicationRequestsThread`, and call it from both `Subscribe` and the success branch of the retry loop. That keeps the thread settings in one place: background, and the "FireMissedReplicationRequests Thread" name. The thread body wraps the call in a try/catch that logs the message and stack trace through `WriteLogEntry` as an Error entry. I prefer this to adding a try/catch inside `FireMissedReplicationRequests`. That method also goes on to fetch missed requests from elsewhere, and a single guard at the thread boundary covers all of it.

Inside the loop I peek at the head item and dequeue it only after the enqueue call returns. That way a throwing request stays queued for the next reconnect and is not silently dropped. The trade-off is that one request that keeps failing will block the queue on every attempt. A request of an unrecognised type is still dequeued without being sent, as before. I still need to check whether `m_disconnectedQueue` is touched by other threads, because peek followed by dequeue is not atomic. A test should show that a reconnect through the retry path replays queued requests, and that when the handler throws, the request stays in the queue and an error is logged.